Enemy layer masks for power and trap hit checks come from more than one source: GameConstants.ENEMY_LAYER_MASK in some places, Layers.ENEMY / Layers.PLAYER in others. BrokenHeartPower's AOE query should use the same single shared enemy mask as the rest, so the mask is defined in one place and cannot drift between powers.

DoAOEDamage in BrokenHeartPower calls CombatEnemyUtil.GetEnemiesInRange at m_ActivateFX's position with half of m_AOERange and no exclusion list. It passes GameConstants.ENEMY_LAYER_MASK as the mask. Other powers and traps do the same query with either that constant or Layers.ENEMY. Several comments describe the enemy mask as 65536, which is layer 16. With two sources for the same value, one can be edited and silently diverge from the other. I am moving every call site to one typed definition, LayerMaskConstants, cast to int where the API takes an int. I am not picking one of the existing constants because Layers.PLAYER and Layers.ENEMY look like names tied to layers rather than masks, and the typed enum also gives the knight side (KNIGHT) a name of its own.

The risk is that the new ENEMY value does not equal the old mask. I still need to check that it is bit 16 and not the raw layer index. If it were the index, GetEnemiesInRange would quietly select layer 4 (mask 16) instead of layer 16. This edit should leave the radius, the null exclusion list and the ReceiveHit loop untouched. A test should place an enemy inside m_AOERange / 2 and one outside it, and confirm that only the inner one is hit.